Several methods across the game scripts take a parameter simply named `var`, which says nothing about what it holds and reads like the C# keyword. In the player's `SetPlayerDirection` coroutine, for example, it is unclear that the vector is a distance. Rename these parameters to descriptive names so the code is easier to read and maintain, with no change in behavior.

`SetPlayerDirection` in `PlayerScript` takes a `Vector2 var`. It compares `var[0]` against half of `MeshManager.meshXLength` and `var[1]` against half of `MeshManager.meshYLength`. From that it picks the direction sign, the absolute target distance `targetXY` and the sprite set. The value is plainly an offset along each axis, so `distance` names it well. `var` is only a contextual keyword in C#, so it compiles as a parameter name, but it reads as if it were the keyword. That is the real problem here: nothing is broken, only unclear.

I'm keeping this a pure rename, with no restructuring into named x/y fields or other cleanups, so it stays easy to review. The same pattern appears in `PlayerScriptFirstScene`, `PauseManager.SceneTrans` and `NumberingScript`, so I'm renaming each parameter to match its role, such as `speed`, `scene`, `number` and `digit`. I'm also updating the XML `<param>` doc. Since positional callers are unaffected, the only risk is a missed reference inside a method body or a named argument somewhere, and I should check those. A test could confirm that a horizontal offset beyond half the mesh width still selects the right/left sprite and a positive `targetXY`, exactly as before.